The Processes view is unreliable. Rows are filled from a background thread and process-exit notifications arrive on whatever thread raises them, so the list can throw cross-thread errors or miss updates, and the periodic refresh may not resume. After sorting any column, rows are replaced by copies, so an exited process can fail to disappear and per-row bookkeeping stops matching. The list should refresh, sort and drop exited processes consistently.

Today the Processes case calls theList.BeginUpdate and then starts a new Thread running RefreshProcesses, which fills the ListView and finally calls ListLoaded to end the update. ListLoaded also starts the timer again, so that restart and all the control work happen off the UI thread. WinForms controls, and probably the forms timer, must only be touched from the thread that owns them. Separately, each tracked process has EnableRaisingEvents set and an Exited handler, and those events come in on a thread-pool thread. I'll run RefreshProcesses directly on the calling thread and set process.SynchronizingObject to theList, so process_Exited is marshalled onto the list's thread. I prefer this to sprinkling Invoke calls through RefreshProcesses and the exit handler, since the control already offers the marshalling.

The sort routine swaps rows by assigning Clone results into theList.Items. That breaks identity: processTags maps each process Id to its original ListViewItem, and once the list holds clones, an exit handler that looks up that item probably finds one no longer in the list. Instead I'll take the item at j, RemoveAt(j), and Insert it at i, so the real object moves. Removing first is needed because an item can't sit in the list twice. This rotates rather than swaps, but since Items[i] always ends up as the best candidate seen so far, both the ascending and descending passes still produce a sorted order.

A test should sort the process list, end a listed process, and check that its original row is removed. It should also check that sorting keeps the same item instances and yields correct order both ways, and that refreshes keep recurring without cross-thread exceptions.